When I open "Other status" from a row's menu on the board and then click Cancel, the status window stays open. Cancel should close the window without changing anything, and Escape in the status list should do the same. Because the board opens this window modeless, there is currently no way to dismiss it without saving a status.

The StatusForm's btnCancel is wired in the designer only for text, size and tab order. It probably relies on a DialogResult of Cancel. That only closes a form shown with ShowDialog, and the board shows StatusForm modeless, so clicking Cancel does nothing. I could change the board to show the form modally, but that would change how the board behaves while the form is open. Giving btnCancel a Click handler that calls Close() is the smallest fix. It still works if the form is ever shown modally. Escape probably comes through the form's CancelButton and ends up clicking btnCancel, so the same handler should cover it, but I need to check that the CancelButton assignment is in place.

The test opens the form from the row menu's OtherStatusToolStripMenuItem1 and changes the selection in lbStatuses, so a pending, unsaved choice exists. It then either clicks btnCancel or sends a WM_KEYDOWN Escape through lbStatuses.PreProcessMessage, the way the window system would deliver it. In both cases it waits for the form to be disposed. After both runs it refreshes the board grid and asserts that StatusSys is unchanged, which shows that cancelling saves nothing.